Uploading a track or route to the cloud from the main window, and adding a pass point from the pass dialog, no longer build against the current view-model and cloud APIs. Upload should send the item's name with an empty description and empty hashtags and make it public. Pass points should carry the pass name as the point name. Both should behave as they did before.

The pass dialog handler in MainWindow calls InsertViaPointAtNearestSegmentAsync, StartNewRouteAt and AppendPointToCurrentRouteAsync with named arguments name: and description: null. Those methods now take the point's label as pointName and no longer have a description argument. The cloud upload calls UploadTrackAsync and UploadRouteAsync still pass artist, notes and shareWithCommunity, but the client now expects description, hashTags and isPrivate. The call sites therefore fail to compile. The fix is to pass pointName: pass.Name in all three pass branches and drop the null description. For the uploads I pass description: string.Empty and hashTags: string.Empty, and I turn shareWithCommunity: true into isPrivate: false, which keeps the item public.

I leave startLat, startLon and metriken from CloudUploadMetriken.AusListeneintrag(item) as they are. Someone should still check any other callers of these view-model and cloud methods elsewhere in the project. Later I could pass the item's own Description, which the new editor window lets users set, instead of an empty string. Tests should check that an upload from the list goes out public with the item's name and empty text fields. They should also check that the three pass actions create a point named after the pass.